The browser choice for CefSharp is spelled differently across the codebase: CefSharp_WPF, Cefsharp_Wpf, CEFSHARP_WPF_BROWSER, WPF_Cefsharp_GUI, and several headless variants. Each feature checks its own spelling, so selections can fail to match. Code everywhere should test one WPF CefSharp value and one headless value.

In this view model, the else-if that wires captureModel.OnTargetBrowserChanged to parentTPVM and sets initParams.ShowCaptureButton to false fires when browser_type or BICONN_ID_TWO.SelectedBrowser is Browser.CefSharp_WPF or Browser.CefSharp_OffScreen. Other call sites compare against their own names for the same choices, such as Cefsharp_Headless, HeadlessBrowser, CEFSHARP_HEADLESS_BROWSER and WPF_CEFSharpBrowser. With that many names for two concepts, a value set in one place can miss the check in another. I am settling on Browser.CefSharp for the embedded WPF browser and Browser.Headless for the offscreen one, and renaming at each site instead of adding aliases that keep the confusion alive.

I keep all four operands here so the logic is unchanged: either connection using either CefSharp mode still hides the capture button. Every other comparison has to move at the same time, and the Browser enum still needs a look so it is left with only the two members. Stored selections written under the old names need checking too. A test should confirm that CefSharp or Headless on either connection still hides the capture button.